In the client's token handling, the local variable that holds the token's ExpiresIn value is called expiredStopwatch. It is not a stopwatch, and it does not say "expired". The name misleads readers about what the timer setup does. It should be renamed to match what it holds, with no change in behavior.

When a token response arrives, the code reads response.ExpiresIn, which the comment says is in seconds, into a local named expiredStopwatch. If that value is greater than zero, it stops _expirationTimer, sets the interval to the value times 1000L, and restarts the timer. The name suggests a Stopwatch object or a flag for an already-expired token. The value is really just a count of seconds until expiry, so anyone reading the interval calculation has to stop and work that out. A name taken from the source property, expiresIn, says what the value is and lines up with the comment about ExpiresIn being in seconds.

This is a rename of a single local, so nothing outside this block needs to change. The rest of the block stays the same: the greater-than-zero check, the 1000L multiplication that avoids int overflow, the stop-before-interval ordering, and the returned Bearer header. Existing tests around token expiry should keep passing unchanged. No new test is needed beyond confirming that the build succeeds.